When the analysis view is hidden, the analysis page it is showing never gets its own Hide call. That page keeps whatever state or ribbon items it set up, which can leak into the next view. The machine-type check on the selected navigation also needs to compare against the enum's actual "no machine type" value.

In ucAnalysis.Hide, the ribbon group is hidden, then Me.Visible is set to False, and only after that does the loop over pnlContent.Controls call Hide on every IAnalysisContent that reports Visible. In WinForms a child's Visible reads false once its parent is hidden, so by the time the loop runs no page reports Visible and none is hidden. I will move Me.Visible = False after the loop, so the shown page still reports Visible when it is checked. I am keeping the Visible check rather than calling Hide on every page, because the hidden pages should not get a Hide they never needed. I will also update the comment to explain why the order matters. A test should show the analysis view with a page open, switch to another view, and check that the page's Hide ran.

Separately, the navigation handler skips the machine lookup when loTag.MachineType is eMachineCategory.Unspecified. The value meaning "no machine type" is probably Unknown, so the comparison should use that. I still need to check the enum and how AnalysisNavigationKey tags are built, so that tags without a machine type really carry Unknown. Otherwise MachineAnalyses would be indexed with a category it does not hold.